When the gun is pitched up or down, the bullet's aim axes stop being unit length. The right and up hats given to the bullet shrink, and the horizontal aim offset is scaled by gravity's strength. The right-aim and up-aim offsets should act along true unit axes, square to both forward and gravity, at any pitch.

The aim axes are built from cross products of transform.forward with gravity. Gravity_Hat_s is a unit vector, so aimRight_Hat has length equal to the sine of the angle between forward and gravity. That is 1 only when the gun is level, and it shrinks as the gun pitches. aimUp_Hat inherits the same shrinkage. The local right vector is worse: it is crossed with gravity_s, the full gravity vector, so its length also carries gravity's magnitude. That inflates right*rightAim in the LookRotation. The local up vector is already normalized, which is why only the right offset goes wrong there. I normalize both right vectors. Because forward and the normalized right are then unit and perpendicular, aimUp_Hat comes out unit without another normalize.

The existing comment notes that pointing along gravity gives zero vectors. Unity's normalized returns zero for a zero vector, so that case behaves as it did. The gun test should fire while pitched down, confirming that forward.y is clearly negative. It should check that the reused bullet's forward matches forward + upAim·up + rightAim·right on unit axes, and that the bullet's aimRight_Hat and aimUp_Hat equal those same unit vectors.